When an attack breaks the enemy orb, the server's ladder battle result (reason 1) records the winner, but the battle never actually ends. No end panel ever appears, and the player is left stuck. The battle should end and show the end panel once the orb-breaking attack has finished playing.

For reason 1 the result handler in KBEngine only sets MainScript.WinPlayer to whichever side won, and it never calls fn_GameEnd. Its own comment says so. The attack that breaks the orb is still animating on the client, so ending the game right there would cut it off. As things stand, though, nothing ends the game later either. I don't want to end the battle in the result handler or on a timer. The natural point is the end of the attack routine in PlayerScript, right after the soldiers' destroy checks and the reset to the Idel anim state. There, if WinPlayer is set, I call fn_GameEnd with WinPlayer, passing 1.5f when the winner's avatar is the player and 1 otherwise. The reason-1 comment needs updating to match.

The test should pin down the ordering. It sends roundStart and then the reason-1 result, and after a wait it checks that the EndPanel is still inactive. Then it sends onStartAttack and, after another wait, expects the EndPanel to be active. One edge case needs a look: WinPlayer might be set by reasons 2 or later, which probably already call fn_GameEnd themselves. I should check that those paths don't end the game twice.